The replay-restore routine in SaveLvl routes plain true/false values through throwaway locals named ii and tr before using them. That makes a simple enable/disable step harder to read. I want it to say directly what it turns on and off, with no change in behaviour.

When a level is restored for replay, SaveLvl walks the saved level's elements. For every element not named "kontur", it enables the Collider2D and the Renderer. It does this through a local ii that is always true. For "kontur" elements, it calls choseThis(true) on the parent's ChooseDesk when isTrigger matches isTriggerDesk. Afterwards it reactivates oldLVL and hides the camera's "Replay" child. That step assigns a local tr, always false, to both the Renderer and the collider. Neither local is ever anything but a constant, so the names only hide intent.

I'll write the literals inline: true for the part's collider and renderer, false for Replay. I won't fold the repeated Camera.main.transform.Find("Replay") lookups together, because that goes beyond a pure cleanup. This fits the renames elsewhere, such as ops becoming snapping and carGO becoming lvl. A quick replay check should confirm that parts reappear with colliders on and that the Replay button is hidden and not clickable.